Dragging the border between header cells with the mouse should resize the column or row, but today the grid does not carry out that resize in a way hosts can observe or control. A drag on a column header's right edge should report the new width through the StoreColWidth event, and a drag on a row header's bottom edge should report through StoreRowHeight. When column-width tracking is turned off with EnableTrackingColWidth(RowColTracking.Disable), the same drag should do nothing. Hosts that persist sizes rely on these events.

The grid already exposes StoreColWidth and StoreRowHeight for hosts that keep their own sizes, and Param has EnableTrackingColWidth with RowColTracking values. What is missing is the link from a mouse drag to them: a button-down on a header border followed by a button-up some pixels away should end in one store event with the new size. I want the resize to go through the same store path as a programmatic size change, not write the width straight into the layout. That way a host that overrides storage sees every change and there is only one place that commits sizes. The hit test has to find the border from the last pixel inside the header cell, which is Right - 1 for a column and Bottom - 1 for a row. Before starting a drag it has to check the tracking setting for that direction. If tracking is disabled, the press must not start a drag, no event may fire, and the width must stay as it was.

The work is mostly in GXGridWindow's GridButtonDown and GridButtonUp handling, plus the tracking state it keeps between them. I will test through those two methods directly on a 3×3 grid. One column drag of 30 pixels and one row drag of 10 pixels should log exactly "ColWidth 1 100" and "RowHeight 2 25", in that order. After tracking is disabled, the same column drag should leave the log at two entries and GetColWidth(1) at 100.